Two boss-fight tests each build the same hand-written PlayerIsDead event inline: local player, killed by player 9, spectating 254, no killer name, weapon 0, not the ring. The duplication makes the tests harder to read. It also means any change to the event layout has to be made twice and could drift between the two. The scenario should be expressed once, with its meaning explained in a single place, so both tests read as "the local player dies into the underworld fight" and stay consistent.

Right now the first test sends a PlayerIsDead event with six writes: LocalIndex, byte 9, byte 254, byte 0, int 0, and false. A comment above it explains those values. The second test, the one that checks the player ends up near the boss and near (300, -200), sends the identical payload with no comment at all. Both depend on 254 meaning the underworld fight spectate slot. That is the whole point of the setup, yet it is not documented at all.

I'll pull the payload into a private static helper in the test class. I'll give it a descriptive name and move the comment into its doc summary, adding that 254 is the underworld fight. Both call sites then become one line. A shared constant or a generic "send death" helper with parameters would also work. But only this one combination is used, and naming the scenario reads better than passing six magic arguments. If a future test needs a different killer or spectate target, the helper can grow parameters then.

Nothing else needs to change. The helper calls the same Send with the same EventCode and the same write order and types, so the bytes on the wire stay identical, including the int 0 versus byte 0 distinction. The tests' expectations stay as they are: no boss fight before about 6 seconds, a fight after that, and the position checks after 7 seconds. These should keep passing unchanged, which is itself the check that the refactor kept the behaviour.